Three faults in the shared conversion helpers need fixing. Colour text containing "ff" in any case must be parsed reliably: today "LemonChiffon" is wrongly handled as hex, and an uppercase hex value like "FF0000" is not recognised as hex at all. When rows are read in batches with a per-batch callback, the caller's collection should be empty afterwards, not still holding the last batch. The per-type default-value cache must also tolerate being used from several threads at once, since batched mapping converts rows in parallel.

In FromDbToColorConverter, the hex branch fires whenever valueString.IndexOf("ff") finds a match. That test is case-sensitive and never checks that the text is hex. So "LemonChiffon", which contains "ff", gets sent to ColorTranslator.FromHtml as "#LemonChiffon" instead of reaching the KnownColor lookup. "FF0000" misses the branch and probably ends up as Color.Empty. I will match "ff" on the lowercased string and also require every character to pass Uri.IsHexDigit. Names then fall through to the later branches, and real hex works in either case. The same converter exists in another file and needs the identical edit. Tests should pin both "LemonChiffon" and "FF0000", and keep the existing bad inputs returning Color.Empty.

In AddFromReader, the trailing stepProcessor call hands over the final partial batch but leaves it in the collection. The earlier batches probably get cleared inside the loop, because the callback receives 1,2 then 3,4 then 5 as separate packets. That makes the tail call the odd one out. Clearing after that call makes it consistent. The test should assert that the collection is empty once the reader is exhausted, alongside the existing packet check.

GetDefaultValue reads and writes m_DefaultValues with no synchronisation. A plain dictionary can be corrupted by concurrent writes, and batched mapping converts rows on several threads. I will wrap the lookup and insert in a lock on the cache itself. I prefer this over switching to a concurrent collection because it keeps the field's type unchanged, and Activator.CreateInstance runs only once per type. The doc comment that currently says "without a lock" must be updated.